When several validators on an entity fail, the combined ValidationFailure message is garbled: the first two messages run together with no line break and a stray line break trails at the end. Each message should appear on its own line so users can read every validation error.

The loop over ValidationMethod.GetInvocationList() builds errorOutput by appending each result and then a separator. The emptiness test reads errorOutput as it was before the current result is added. So the first message gets no newline after it, and every later message gets one. For "A", "B", "C" this gives "AB\nC\n": the first two are glued together and the text ends with a stray newline. The existing comment says this is deliberate, but the output is plainly wrong.

The fix is to put the separator in front of the new result, and only when output already exists. That gives "A\nB\nC". If every validator returns null or empty, nothing is added and no failure is thrown. Leading empty results also add nothing. An empty result after a real one still adds a newline, so "A", "", "C" yields "A\n\nC". That is tolerable and does not change whether a failure is thrown. The same idiom is copied across many entity classes, including ControlFlow, Document, Import and the ViewType types, and those need the same reordering and comment update. A test should check the joined text for two and three failing validators, and that no failure is thrown when all validators return empty.